Tests in this suite leak state into each other. The drive assembly singleton, with its drive and motion manager, outlives each test, so a later test can see settings or flags such as monitorOnly left by an earlier one. Cleaning up a window helper that never got a form also fails partway and can leave its message-box answerer running. Each test should start the way the program does.

Today the helper's Dispose removes itself from Live and then calls Form.Close and Form.Dispose before disposing _boxes. If Form is null, the Close call throws, so _boxes is never disposed and its timer can go on answering message boxes in later tests. I dispose _boxes first, right after the Live check, and return early when there is no Form. The Unsubscribe call then runs only when a form existed, which seems right, because the subscriptions probably belong to a window. Separately, the Leftovers attribute already closes any leftover window, disconnects both links and makes RS232 the current link type again. It does not reset the assembly, though, so DriveActuatorMotorAssembly.Instance carries its drive, motion sequencer and monitorOnly into the next test. Calling nullifyInstance at the end of that cleanup means the next access probably builds a fresh instance, the way a new program start would.

The Leftovers cleanup already makes the per-test disconnects in the FilesTests constructor redundant, so they can go, along with the diagnostic probe lines that were hunting this leak. Nullifying comes last, after Unsubscribe has used the old instance, so that it does not create a fresh instance just to unsubscribe from it. A test should check two things. Disposing a helper that has no form must not throw and must still dispose _boxes. A flag changed on the assembly in one test must not be visible in the next.